The end-to-end UI tests leave persisted state behind. The settings test saves a left-mark text, and the preview test leaves a per-printer profile in place. Now that the mark is drawn beside the payment form, later tests that measure the plain form can see a shifted layout. Each test should restore what it changes.

Right now the settings walk-through types "示范商行" into `_leftMark`, clicks 保存设置, and checks that `AppConfig.Load().LeftMarkText` matches. Then it moves on and the saved mark stays in the config. The new rendering draws that mark to the left of the payment form, and the new unit test shows the ink moves left by more than 3 mm when the text is set. So any later test that measures the plain form would pick up the mark. The fix is to type an empty string and save again right after the assertion, through the same UI path, so the real persisted config is what gets cleared. Setting `AppConfig.Current` directly would be the other option, but I'm not sure that persists.

The preview test has the same problem. It adjusts offsets, resets rotation and calls `Save()`, which leaves a profile stored for the printer. I'll remove it with `PrintProfiles.Remove` keyed by the pane's `_printer` field. After both cleanups, rendering in later tests should start from a default state.